The topology and Office-diagram code passes around bare integers for a host's object type, a port's position and the side of a network object a port sits on. Readers must guess that 0 means a host or PC, 1 a network object, or that side 1 is the top. We want these codes defined once, with names, in the shared common constants, so drawing code stops relying on unexplained numbers.

Today the common constants class holds diagram-type numbers such as TYPE_DETAIL_PHY and TYPE_DETAIL_LOG, default names and colours, but nothing for the Office-diagram codes. The host-list code tests ObjType == 0 directly when grouping similar hosts, and the port code treats oldPlace as 1 up, 2 down, 3 left, 4 right, a scheme known only from a doc comment. I want int constants for HostObject (0) and NetworkObject (1), since ObjType is stored as an int and callers compare it directly, plus enums beside the existing helpers: one for port Position, covering the four plain sides and the higher-numbered variants in the 10s and 20s, one for the network-object side used by oldPlace, and one for ObjType with Pc as 0. The numeric values must match what is already stored exactly, or serialized host lists and existing comparisons break.

One caution: the side enum orders left before right (LEFT 3, RIGHT 4), while the position enum has Right 2 and Left 3. Code that derives Position as oldPlace minus one therefore needs a look, because the two do not line up for left and right. The names qst and iObj are unclear and may deserve better ones later. A test should pin each enum member to its integer value.